Inside the loop that saves state for each document pane in the main region, the quick-view save check casts the loop variable to RadPane even though it is already a RadDocumentPane. The code should read plainly, with the same behaviour for map panes.

The loop walks a copy of the views in RegionManager.Regions["MainRegion"] and types each item as RadDocumentPane. The comment above it notes that any other type would throw at that point. Inside the body, both the interface check and the SaveQuickView call first write (p as RadPane) before reaching DataContext. Because p is already a RadDocumentPane, that cast adds nothing. It makes the code look as if p might not be a pane, and the extra parentheses make the null-propagating condition harder to read. I will use p.DataContext directly in both places.

This changes no behaviour. The `?.` still guards a null DataContext, the comparison to true stays, and the as-cast to IMapPaneViewModel is unchanged. The grid-settings code further down does not change. No new test is needed. The existing behaviour to keep is that map panes still save their quick view and panes with a null DataContext are still skipped.